Two things go wrong after resuming an autosaved level. The win screen scores the player against the wrong baseline for life and money, so stars, XP and money rewards come out wrong. Also, the damage bonus granted as a reward is never applied to tower damage. Both should work.

In the autosave branch of level loading, I set life from the saved pref, read totalMoney from the node's "money" attribute, and restore current money via setMoney. I never record the level's starting life or money on interface_controller, though. The win screen probably compares remaining life and spent money against startLife and startMoney. On a resumed game those values are stale, zero or left from another level, so the result is inflated, e.g. full XP or a full money reward. I'll set startLife from the node's "life" attribute, since it is the level's own starting life and not the saved current life. I'll set startMoney to totalMoney. The fresh-start path probably sets these already and still needs a check. The test resets them to 0 before loading, wins with life 2, and then expects silverStars at 0.1 and the XP and money texts not to be the maximum values.

Separately, when I compute tower parameters, I add per-tower TowerDamageBonus into bonusPartDamage but ignore the global RewardBonusDmg pref. It belongs in the same additive percentage sum, so it stacks with the other bonuses the way the comment describes. A test should load a level after claiming the reward and check that tower 0's damage is 20 × 1.04.